Measuring or drawing a template label with vertical-margin trimming turned on fails when the label has no template rich-text entity: the code assumes one is always there and throws. These labels should measure and draw normally, just without the template-based adjustment. Separately, the summary for the whitespace calculation says margins are never negative, but trimming can make them negative on purpose. The documentation should describe what actually happens.

In the measurement code, when includeTrimVerticalMarginsAndTemplate is set, it clones the label, calls GetTemplateEntity<RichTextEntity>() and goes straight to ContainsStringPropertyKey("TemplateValueText") on the result. The comment there even admits a null template throws. A label can have the trim flag without a template entity, so that call fails. A renderer in another place has the same IsTemplate & trimMargins branch that also uses the template entity, so it needs the same guard.

I add the null check to the condition that decides whether to enter the template block, rather than testing inside it. That way a label with no template skips the value-text swap entirely and keeps the measurement it already has: the text size plus the CalculateWhitespace top and bottom margins. I change the comment inside the block to say the entity is known to exist there. I leave the rest of the block alone.

CalculateWhitespace subtracts TopWhitespace and BottomWhitespace from the margins with no clamp, yet its summary promises negative values become zero. Clamping would undo the trim: callers add the margin as is, so a negative top moves trimmed text up and shrinks its bounds to the ink. So I keep the behaviour and fix the summary and the inline comment instead. Tests should cover three cases. A trimmed label without a template entity measures without throwing. A trimmed label with a template still gets the template adjustment. A font with whitespace larger than the margin gives a negative margin, not zero.